Closing the windows panel on the computer screen hides it at once, so its fade-out never plays. And if the panel is reopened while a fade is still running, that old tween can fight the new one. Closing should fade smoothly before the panel hides, and a quick reopen should show the panel fully.

In UIScreenComputer's toggle, the close branch deactivates cpWindows and only then starts DOFade(0f, 0.3f). The panel disappears at once and the fade runs on an inactive object, so the user never sees it. The fix is to let the fade finish and deactivate in its OnComplete callback. That brings a new hazard. If the panel is reopened within the 0.3 seconds, the pending fade-out can still complete and switch off a panel that was just shown. So the open branch has to kill any running tweens on cpWindows before activating it and fading it to 1. I'm using DOKill here rather than tracking a Tweener field. It matches what UIScreen's show path now does with background, modalTransform and modal, and a kill also drops the OnComplete.

I'm leaving windowsBackground's DOSizeDelta alone. A new size tween on the same target should probably override the old one, and it has no completion side effect. A test should close and then reopen the panel inside the fade window, wait past 0.3 seconds, and assert that cpWindows is still active and at full alpha. A second test should check that a plain close leaves the panel inactive once the fade completes.